With the tutorials off, no fight hint changes the game mode, so entering or leaving a fight never switches the music. Combat music should start when a fight begins and stop when it ends, whether or not a hint appears.

Right now the music is chosen again only on some other trigger. It is probably a mode change, which is why the tutorial hint happened to cover it. BFGameController.SetCombatMode just stores the flag. So when a fight starts or ends without a hint, BFGUI never re-runs its music choice. I want the choice tied to the combat flag itself. Hooking each place that starts or aborts a fight would miss some paths. SetCombatMode should call BFGUI.UpdateMusic, but only when the value actually changes, so repeated sets don't restart the track. The BFGUI lookup can be null in headless or early setups, so the call has to tolerate that.

The test runs with TutorialsOff, skips the save question and waits until GetCombatMode is true. After a second it checks that music_combat plays and music_world0 does not. Then it leaves the fight with ButtonSpeed. Depending on stamina it expects music_exhausted or music_world0, and music_combat must be gone.